The protobuf serializer does not build against the current `Def` enums. Its switch statements for `EEquipSlotIDX`, `EBindType` and `EResourceType` use member names such as `WEAPON`, `BOUND` and `GOLD` that the enum declarations do not use. Other serializer files for the same enums use yet another set of names. The serializer should reference the members as `Def` actually declares them. Each wire integer must keep decoding to, and encoding from, the member at the same position. Until this is fixed, the project does not compile, and saved or networked data in these fields cannot be read or written.

This part of `ProtoSerializer` maps three enums to wire integers. For `EEquipSlotIDX` the reader turns the values 0 to 10 into named slots. For `EBindType` both the writer and the reader map three members to 0, 1 and 2. For `EResourceType` both directions map ten members to 0 through 9. In every case, anything outside the known set falls through to `ThrowEnumException`.

The names this code uses, such as `WEAPON`/`BODY`/`TOKTEM`, `NONE`/`BOUND`/`ACCOUNT` and `NONE`/`GOLD`/.../`MAX`, appear to be descriptive guesses. They are probably not what `Def` declares. The sibling serializers make this clear. For the very same `EEquipSlotIDX`, one of them uses `ESI_WEAPON`..`ESI_PET` and another uses `Weapon`..`Cloak`. Three different vocabularies cannot all compile against one enum. The names those files are moving to, `eSlot1`..`eSlot10` and `eMax`, are probably the real declarations, so this file has to use them too.

I will keep every integer exactly where it is and change only the member on each case. The wire format is defined by those integers, so position is what matters. Case 0 stays the first member and case 10 stays the last. I could instead replace the switches with plain `(int)` casts, which would sidestep naming entirely. But that would quietly accept out-of-range values that `ThrowEnumException` currently rejects. It would also depart from the switch-based style used throughout the serializer, and it would hide the fact that `EBindType` or `EResourceType` may have declared values that are not contiguous with these wire numbers. The explicit switch keeps all of that visible.

Some of the resulting names look odd, and I will not try to make them meaningful. `eMax` is mapped from and to wire value 10, as if it were a real slot. `EResourceType` value 0 becomes `ePrana`, while the rest use an `RT_` prefix, for example `RT_SKILL_PT` and `RT_GUILD_POINT`. `EBindType` becomes `eNone`, `eFree` and `eBindOnUse`. I will mirror the declarations as they stand rather than rename the enums. The enums are shared with every other serializer, and renaming them would ripple much further. Whether `eMax` should really be serialized as a slot still needs a look with whoever owns `Def`, but that is a separate question.

The reader and writer for each enum must stay symmetric. In this file, the `EBindType` and `EResourceType` writers and readers both need updating. The `EEquipSlotIDX` writer lives in another serializer file, and that one is already getting the same `eSlot` names. The `ELimitedCountType` and `EEventState` serializers in other files have the same mismatch and are being aligned too. Further serializers elsewhere in the project may reference these enums with stale names, so I should grep the whole project for `Def.EEquipSlotIDX.`, `Def.EBindType.` and `Def.EResourceType.` so that nothing still points at a missing member.

The first check is simply that the project compiles. Beyond that, a test should round-trip every member of each of the three enums through write and read and assert the same member comes back. It should pin the wire integer for each member, for example `eSlot1` to 0, `eMax` to 10, `eBindOnUse` to 2 and `RT_GUILD_POINT` to 9, so that a future reordering of a declaration is caught. It should also confirm that an unknown integer, such as 11 for equip slots or 3 for bind type, still reaches `ThrowEnumException` rather than decoding silently.